Connectivity checks in this service use meaningless local variable names for the checkInternet instance: "abc" in two places and "accText" in OnCreate. These read like leftovers and mislead anyone maintaining the code. Give them one clear, consistent name, with no change in behavior.

Each of the three spots creates a new checkInternet instance and calls isInetPerfect(this, "connectivity") before doing anything. That covers the location-provider check, the try block in OnCreate, and the path that calls updateGeoFenceList. The logic is fine. The problem is naming: "abc" says nothing, and "accText" suggests some text accessor that has nothing to do with network state. I'll use the short name "ci" in all three places so the intent reads at a glance.

I'm keeping this a pure local rename rather than hoisting one shared checkInternet field, because that would change object lifetime and need its own look. Each variable is local to its own method or block, so reusing "ci" shouldn't collide. Still, I should make sure no outer scope in those methods already declares a "ci". If other files get tidied too, the name should probably match there. No behavior changes, so a successful build is the main check.